Tests of the startup sequence cannot reach the start panel that the scene builder creates, because it only exists inside the build method. They need access to it from the built scene, for example to check which animation the panel played on first start.

Right now the scene-building code in Szene creates the start panel as a local variable. It adds the EZAnim and Test_Start components to it and then lets the reference go out of scope. Other objects, such as Wurzel, Script_OBJ, Menue and Tasten, are public fields on Szene, and the manager keeps Ergebnis and Willkommen. The start panel is the only one of these that a caller cannot get back. A startup test wants to assert that Start_Panel's EZAnim played "Da" after the first start, so it needs a handle on the panel.

The smallest fix that matches how the class already works is a public Start_Panel field next to the other GameObject fields, assigned instead of the local. I prefer this to looking the panel up by name with GameObject.Find, which would be fragile. Nothing else in the build order changes. A test should build the scene, close the welcome panel, and check that Szene.Start_Panel's EZAnim reports "Da" as its last animation.